The project configuration code no longer builds against the updated C++ engine and shared helper libraries. Those libraries now give their helpers descriptive names, and the auto-detected directory entry calls its code-navigation path by a new name. The engine namespace also now has types whose short names may clash with other imported ones. This code needs to follow the current names. Behaviour must stay exactly as it is: how include directories are resolved, how incomplete auto-detected directories are skipped, and how extra compiler flags are appended to per-file overrides.

This class turns relative include directories into full paths by combining them with `n4` after a path conversion helper. It walks auto-detected directories and skips any entry that is missing its build path or its code-assistance path, logging a warning when it does. It also appends C or C++ flags to each per-file `CompilerArgumentsOverride` through an extension method. All three depend on short or old names: `PathUtil.w`, `CodingAssistancePath`, and the `.e(...)` extension. The shared libraries have moved to `PathUtil.ToNativePath`, `IntelliSensePath` and `Concat`, so this file has to follow.

I am keeping this to a mechanical rename. The surrounding logic stays as it is: relative paths are combined with `n4`, absolute ones go straight into `d`, an empty build path becomes ".", and null flag arrays leave the overrides alone. `CodeSenseProfile` and `AutoDiscoveredDirectory` are probably now ambiguous, because `GalleRio.CppEngine` and another imported namespace both seem to define them. Rather than fully qualifying every use, I am adding using aliases that point both names at the engine types. That keeps the rest of the file unchanged. The engine options class is also gaining `AdditionalCodedTracepointDirectories`, but nothing here reads it yet.

One thing needs checking. The new `Concat` must not end up binding to LINQ's `Enumerable.Concat`. That version returns `IEnumerable<string>`, which cannot be assigned to the array-typed override, and it throws on a null source. The first call site appends flags without checking whether `CompilerArgumentsOverride` is null, so the helper has to accept a null receiver the way `e` did. The second call site does check for null. I also need to confirm that `ToNativePath` converts separators exactly as `w` did, and that `IntelliSensePath` is the same field as before, only renamed. The try/catch that drops relative directories that cannot be combined should keep working unchanged.

Tests should cover these cases. Relative and quoted include paths resolve under `n4` with native separators, and absolute ones stay as they are. An auto-detected entry with a null `IntelliSensePath` or a null `BuildPath` is skipped. An empty build path is stored as ".". Per-file overrides for ".c" files, or with no file path, get the C flags and other files get the C++ flags. Null flag arrays leave the overrides unchanged. A per-file entry whose override starts out null ends up with just the appended flags.